In the code that decodes comments, labels and symbol names from the project's binary data, the Encoding obtained from code page 866 is stored in local variables named WinUTF16. The name says "Windows UTF-16", but the variable holds the DOS Cyrillic code page, and the code sits right next to a real UTF-16 encoding. A Russian comment near the symbol table export repeats the wrong name. This misleads anyone reading or changing the text conversion. The names and that comment should say plainly that the source text is CP866. Behaviour must stay exactly the same.

Several methods in this class read byte buffers (bbb, chlen) and turn them into .NET strings. Each one builds two Encoding objects: Encoding.GetEncoding(866), the DOS Cyrillic code page, and Encoding.Unicode, which is UTF-16LE. It then calls Encoding.Convert from the first to the second and decodes the result with Utf16.GetString. The source encoding is stored in a local called WinUTF16. That name is plainly wrong. The source is a single-byte OEM code page, not Windows and not UTF-16. Right next to it sits Utf16, which really is UTF-16, so the two names look like near-duplicates and hide which one is the source side of each conversion.

The fix is a rename to Cp866, which names the code page actually passed to GetEncoding. I am not touching the conversion itself. Someone could replace Convert followed by GetString with a single Cp866.GetString call, which would be simpler. But that is a behaviour-level change to code that has try/catch around some of these conversions and relies on TrimEnd and Replace afterwards. I want this step to be a pure rename that nobody has to think twice about. I keep the Utf16 name as it is, because it is accurate.

The variable is declared separately in each method, as a local in the comments loader, the label/comment parser and the symbol table section. So every declaration and every Encoding.Convert call site has to change together, or the build breaks. The compiler will catch any spot I miss in those methods, so nothing can be left half-renamed. Elsewhere I'll search for WinUTF16 to make sure no other reference survives. There is also a Russian comment above the symbol table declaration. It says the database "does not support WinUTF16", and I'll make it say Cp866 so the comment and the code agree.

Nothing observable should change. The code page number, the byte ranges passed to Convert (l, j, llen, llenc), and the trimming and replacement logic all stay the same. A reasonable check is a round-trip test: feed a buffer of CP866 Cyrillic bytes through the comment and label loading paths and confirm that the resulting strings match what they were before. It should also cover the "Unk" fallback when a label decodes to an empty string after trimming.